In the Trados project controller, checking for missing contractors crashes when a project file has no assigned users list at all. Files without assignees should simply be skipped. Also, the dialog accept handler stays attached after the controller deactivates, so it can fire on stale state.

The missing-contractor check loops over project.Files and then, for each file, over file.AssignedUsersList. It adds an assignee to missingContractors when no Contractor has that UserId. When a file comes back with AssignedUsersList set to null, the inner foreach throws a NullReferenceException and the whole check fails. A null list means there are no assignees, so there is nothing to compare. Skipping that file with continue is the cleanest fix. It keeps the loop shape and leaves the result for files that do have assignees unchanged. I could coalesce the null to an empty list instead, but continue is just as clear.

OnDeactivated currently only calls base. Dc_Accepting is subscribed to the DialogController's Accepting event, probably in OnActivated, so I unsubscribe there. I reach the controller through Frame?.GetController<DialogController>(), with null checks, because the frame or the dialog controller may be gone by then. Tests should confirm that a file with a null AssignedUsersList is ignored and produces no missing entries. They should also confirm that after deactivation, accepting the dialog no longer runs Dc_Accepting.